The display launcher misbehaves in three ways. When ViceDisplay.exe is missing from the startup folder, InitVice returns an entity with default values instead of null. When the display starts but never opens its channel, the till waits far too long before giving up. IsOn reports a display as running after its process has exited. Callers need to be able to trust null and IsOn.

In InitVice the ViceEntityForPB is built before the File.Exists check. A missing executable therefore returns an entity with default ViceProcessId and ServerUri, and the existing comment says as much. I'll create the entity only inside the branch where the file exists, so the method falls through to null. The wait for the new process's ServerChannel sets its deadline 1000 seconds ahead, so a display that hangs blocks the till almost indefinitely. I'll record the start instant in timeout and have the loop measure elapsed time from it against a bound of around ten seconds. In that case InitVice should return null and not leave the hung process running. I still need to check that the rest of the loop kills the process and returns null.

IsOn tests GetProcessById for non-null. That never returns null. It throws when the id is unknown, and it can still resolve a process that has already exited. Checking !HasExited fixes this, and the catch still maps the throw to false. Tests should cover four things: a normal launch yields a well-formed ipc ServerUri and IsOn true, then false shortly after Close. Missing arguments or a missing executable yield null. A stub that never opens its channel makes InitVice return null within roughly 9–30 seconds. IsOn is false for that stub's process afterwards.